Chart code can only get its colour set through an object tied to one stored theme. New platform-neutral drawing code needs the dark or light chart colours for whatever theme it is given, without building a theme-bound object each time. It should get them from the container.

Today the only way to reach the chart colours is the existing class that holds a `_theme` field. Its `Configuration` property returns `ChartColorConfiguration.Dark` when that theme is `Theme.Dark`, and `ChartColorConfiguration.Light` otherwise. That suits a consumer that lives with one theme. The new drawing pieces, such as the trend-bar drawer factory, take the theme as an argument on each call instead. For them, a stateful, theme-bound object is awkward.

So I am adding a small stateless service that maps a theme to its configuration. I export it under its interface so the container can inject it. It reuses the same two static configurations and the same rule: only `Dark` gives the dark set, and every other theme value falls back to light. That keeps it consistent with the existing property. I write the theme type fully qualified so this file's usings stay untouched.

A test should pin down three things:
- `Dark` returns the `Dark` instance.
- `Light` returns the `Light` instance.
- Both match what the existing property gives for the same theme.

Consumers that should switch to the new service still need a look.